GameEventManager's static GameStart and GameOver events still reference components after those components are destroyed, for example when a scene reloads or an object is removed. The next time an event fires, it calls into dead objects. Every subscriber needs to drop its handlers when it is destroyed, so that a destroyed pool, such as the spikes pool, no longer shows up in the GameOver invocation list.

Each manager subscribes to GameEventManager.GameStart and GameOver, usually in Start, but nothing ever unsubscribes. Because the events are static, they outlive the scene. When Pool, Runner, UIManager, PlatformManager, GameManager, SpawnChance, DistanceCalc or SkyCoinsManager is destroyed, its delegates stay in the invocation list, the next event calls into dead objects, and each scene reload adds another set. I'll add an OnDestroy to each subscriber that removes both handlers with the same delegate form it used to subscribe. Unity calls OnDestroy on destroyed objects that were previously active, and unsubscribing a handler that was never added does no harm.

On Pool I'll make OnDestroy protected virtual, since the class already uses virtual hooks such as GameStart and subclasses may need their own teardown. I'll also check the other subscribers that aren't in this set. For the test, I'll extend the existing pool test in RuleTests. It reads the non-public static GameOver field through reflection, asserts that scene.spikes is one of the targets, destroys its gameObject, and runs Engine.Frame so the destroy is processed. It then asserts that the target is gone.